The test helper that starts a local web server can only answer every request with an empty response. Tests that need the server to return real content, such as a data table, have to set up their own listener and serving loop by hand. The shared helper should be able to serve a given body, so those tests stop duplicating that setup.

Right now Scenes.Server(url) starts an HttpListener on the url and runs a loop that awaits each context and closes its response without writing anything. A data test that needs a table body served at its own address cannot use this helper. It creates its own HttpListener, adds the prefix, starts it, and runs a near copy of the loop that writes UTF-8 bytes to the OutputStream before closing. That duplication is the problem. It also skips the comment's point about a test's frame loop holding a pool thread, which is probably handled by setup in the helper that the copy never gets.

I'll add an optional body parameter that defaults to an empty string. That way existing callers, including the Server(out url) overload, keep answering with an empty body and need no change. The loop will close each response with the encoded body via Response.Close(bytes, false) instead of writing to the stream by hand. I'll encode the body inside the loop for each request. That is cheap and keeps the code to one line. I'll also widen the summary to mention the body.

The data test then calls Scenes.Server(url, table text) and drops its own listener. A test should check that the body comes back intact and that callers passing no body still get an empty response.